When the compare step in the SAP integration finds nothing to check, the part goes to the do-not-refile folder. In that case its result code and message show only the CheckBox compare section. The refile and check-in outcome is dropped. The job result should carry the full set of process sections, so operators can see why the part was not refiled.

In the "P5gC CheckIn? Save part" block, the object's ProcessResultCode and ProcessResultMsg are set from PResToJobMgr_ResultSecs.EntireResCodes and EntireResMsg. That happens only when P2CBc12 is not among GB_SAPJobProcessEvals_what_p. In the scenario the integration test covers, no extractions match and the part goes to 04-RfDoNotRefile. The evaluations then probably include P2CBc12 as well as P3Rf, so the entire result is never written. The test pins what is left over: the code "CB-104" and only the CB1, CB2 and CBC1-2 sections. I want to widen the condition so the entire result is also written whenever P3Rf is present. That adds a case and leaves the other evaluation combinations alone. Setting the fields unconditionally would be simpler, but I'd rather not change paths I haven't checked.

The integration test should pin the full outcome. The code becomes "CBC1-2-CB-104,RF-21". The message becomes "[CO:OK][CB1:OK][CB2:OK][CBC1-2:UNK][RF:Rf:NO][CB3:np][CBC2-3:np][CI:UL:OK]". The file must still land in 04-RfDoNotRefile, and the SAPVault lock must be gone.